In the inventory-book filter dialog, pressing OK with a KŚT field selected crashes whenever the search text is shorter than three characters. This always happens when the KŚT list is empty and the text is "". A short or empty text should be accepted as it is.

In btnOK_Click, when cbxPole.Text contains "KŚT", the code keeps the first three characters of both the field name and the search text using Substring(0, 3). The comment already warns that cbxTekst.Text must be at least three characters long, or Substring throws. That is exactly what goes wrong when the KŚT list is empty and the text is "", or when the user types one or two characters. The field name comes from a fixed list that contains "KŚT", so its Substring is probably fine. The problem is the free text.

I'll use Strings.Left(cbxTekst.Text, 3). It returns the whole string when the string is shorter, so no length check or If branch is needed. The Else path stays unchanged, and I'll rewrite the comment to describe the new behaviour. Tests should check that "", "1" and "12" pass through unchanged, that "123456" becomes "123", and that OK no longer throws with an empty KŚT list.